The UI test harness has no way to handle an error report the program is expected to raise, such as a message box or an uncaught exception during a test of failure behaviour. Such reports end up as failures in the "no errors" check. Tests need to wait for the expected error, confirm its text, and keep it from failing the run.

The harness in MostProgram gathers error reports into the shared Hibak collection, which HibaAblakokFigyelese fills by watching for frm_x_HibaUz windows and uncaught exceptions. The existing assertion fails if anything has been collected. That fits happy-path tests. New scenarios, probably the settings dialog and a local SMTP receiver in startShellTests, and the telephone form now running without Windows APIs, can provoke an error on purpose. Right now such a test cannot say "this error is expected" and still assert a clean run afterwards.

I am adding a polling helper. It calls HibaAblakokFigyelese, locks Hibak, takes the first entry containing the given fragment, removes it and returns its text so the test can inspect it. If nothing matches within the timeout (60 seconds by default), it throws TimeoutException with the collected errors appended, which makes diagnosis easy. Matching a substring is more robust than matching the exact message. Removing only the single matching entry leaves unrelated errors to fail the run. A test should check that a matched error no longer trips the clean-run assert, and that a missing one times out.